The common popup carries more than its callers use. It can put a caller-given caption on the decide, yes and no buttons, yet no caller passes a caption, so the buttons always show their own. Its answer path also copies the stored callback, clears it and checks it for null before calling it. We want the popup pared down to what is really used: show the buttons for the popup's type, close the popup, then hand back the answer. Less code means less to read and maintain.

Today ShowPopup sets the title and message. It then goes through SetButton for "decide", "yes" and "no". That helper sets each button active for the right PopType, and it overwrites the button's Label text when the button is shown and its caption is non-empty. The callers give none of szDecide, szYes or szNo, so the override never runs. OnBtnClick moves callback into a local, nulls the field, deactivates and destroys the popup, and calls the local only if it is not null.

I plan to set the three buttons active straight from the type, and drop SetButton. I keep the optional caption parameters in the signature so call sites stay as they are, and I reword the summary to say the buttons keep their own captions. In OnBtnClick I keep the order the existing comment asks for: deactivate and Destroy first, then call callback(bResult). A callback that opens another popup still gets a new one. This fits the same thinning being done in CFunc, MobManager and the other popups.

Edge cases need a look. With the null check gone, a ShowPopup made without a result would throw on click, so I should confirm that every caller passes one. Without the field being cleared, a second click landing before Destroy takes effect could answer twice. That is probably harmless, but it is worth checking. A test should pin down that Decide shows only "decide" and YesNo shows only "yes" and "no". It should check that Price is hidden, that button captions stay unchanged, and that the callback gets the clicked result after the popup is inactive.